The calculation-note test for the column base passes the issue's column-base result through a redundant cast to ColBaseResultData. Drop that cast, since the property can be passed as it is. Also make the test's summary say why the note isn't exported to PDF, so readers don't expect an export check.

The column-base test builds its note by calling ColBaseReport().CreateReplacer with data.Issue.ResultData.ColBaseResultData as ColBaseResultData. The "as" cast is noise. The property should already be typed so that CreateReplacer accepts it, though I still need to check its declared type before I remove the cast. If it were declared as a base type, an "as" would turn a mismatch into a silent null instead of a compile error. Passing the property straight through makes any type mismatch fail at build time. The rest of the call stays as it is: the element's name and a null picture.

The class summary explains how the note is built but not why nothing checks the PDF. I'm adding that reason: GeneratePDF, the note page's command, reads the page's WPF controls, and the engine reads the templates through hidden element names. None of this changes what the test asserts. It still pins the note's recomputed ratio to the calculated ColBaseRatio.